When a gain/attenuation table index above the allowed maximum is entered, the parser should report a clear error naming both the bad index and the allowed maximum. Today building that message fails, so the user gets no proper error.

GAIN_ATTEN_TABLE_INDEX_ABOVE_MAX has two placeholders, {0} for the parsed index and {1} for the maximum. GAIN_ATTEN_TABLE_INDEX_ABOVE_MAX_F passes only the index to string.Format, and its own doc comment says so. In .NET, a format string that refers to {1} with only one argument throws a FormatException. So when the frequency hopping parser sees an index above 7 and calls ParserError with this message, it throws instead of reporting the error and returning null.

I'll add an int max parameter to the helper and pass it to string.Format. I could hardcode 7 inside the helper or the format string, but the limit comes from the FPGA's GPIO pins and belongs with the check. The call site already tests parsedItem > 7, so it passes 7. The outdated doc comment goes. Any other callers probably need the new argument too, and I still need to look for them. A test should check that calling the helper with 8 and 7 does not throw and that the message contains both numbers. It should also check that the parser raises ParserError for 8 and accepts 7.